Redrawing with the buffered image can throw a NullReferenceException when no previous view corners are stored yet, for example when the buffer has never been built or was reset. In that case the view should simply rebuild the buffer image and not crash.

The check that decides whether to rebuild pBufferImage mixes OrElse with Or. In VB both operators have the same precedence and group left to right. So once the leading OrElse chain is true because pBufferImage or pOldLLCad is Nothing, the following non-short-circuit Or still evaluates pOldLLCad.Y, pOldURCad.X and pOldURCad.Y. When pOldLLCad is Nothing, reading pOldLLCad.Y throws. The Is Nothing guard was clearly meant to protect those reads, but the plain Or defeats it.

I could wrap the corner comparisons in parentheses. Using OrElse all the way through is simpler and matches the intent. Every comparison then short-circuits, and the cheap Nothing checks run first. pOldURCad is assigned right next to pOldLLCad in the rebuild branch, so they are probably always set together, but whether other code resets them separately still needs a look. A test should run this path with pOldLLCad Nothing and expect a rebuild with no exception. It should also check that a change in any single corner coordinate still triggers a rebuild.